Error reporting in the solver dialog goes through its own logging facade, while other parts of the application use several different ones for the same job: taking an exception (or none), a message or error code, a severity and a show-to-user flag. Because each area reports failures its own way, it is hard to be sure errors are handled consistently. All reporting in this dialog should go through the single shared error-reporting entry point the rest of the application is moving to. Messages, severities, flags and the dialog's error-state handling must stay exactly as they are.

In this dialog every failure path calls ErrorLogger.Log. The catch blocks around the SW1081 handler and around saving solver information in OnClosing pass the caught exception. The three checks after loading model types, before populating the solver grid and in the later load step pass null as the exception when lastError is not ErrorType.no. The save and load paths set lastError first, to ErrorType.EventError or ErrorType.FileError, then log with Severity.critical and true. The SW1081 path logs with Severity.Normal and no flag.

The trouble is not in any one call but in the spread. Other areas report the same kind of failure through ErrorReporter.Instance.Report, ErrorHandler.Report, ErrorHandler.HandleError, ExcMef.ErrorMessage, ErrorLog.Write, GmsCommon.ErrorLog.ErrorHandling and BratezaIo.ErrorLog.Report. These all take the same core arguments. I am moving every site to one shared reporting method so there is one place that decides how errors are recorded and shown. Its fully qualified name is unclear to read, but it is the agreed target across the codebase, so I call it directly rather than keeping ErrorLogger.Log as a thin forwarder. A forwarder would leave a second name for the same job, and that duplication is the problem being removed.

The edge cases are about argument shapes. This file uses a three-argument form (exception, message, severity) and a four-argument form with the boolean. It also passes a null exception at the load checks, so the shared method must accept null without throwing. Otherwise a reporting call in a catch path or just before a return would itself fail. Elsewhere the same method is called with a control as the third argument, and one caller passes something other than a caught exception (e.Result), so the overloads have to cover all of these. I should confirm each form here binds to the overload I expect, especially with the trailing true, and that Severity still resolves to the same enum. The control flow around each call stays as it is: lastError assignments, the early returns after load failures, and base.OnClosing(a) running after the save attempt.

Beyond this file, every remaining caller of the old facades has to move too, and the facades can probably be retired once nothing references them. Some have custom behaviour, such as taking a sender, so that behaviour needs a look before they are removed.

A test should pin down that each path in the dialog still reports with the same message text, severity and flag. That means "Error SW1081" at Normal, "Error saving solver information." at critical with true, and "Error loading solver information." at critical with true and a null exception. It should also check that lastError ends up as EventError or FileError as before, and that OnClosing completes even when saving throws.